The grid wrapper's API doesn't match how form code calls it. The selected rows come back as a list, but callers work with a plain int array. The typed value setters take the row first, while the getters and most form code put the column first (column, row, value), so every call has to be reordered. There is also no way to write a value of unknown type in the grid's own text formats, and no way to read a time cell back as a BxTime. I want these calls to compile and behave consistently, so that forms and test scripts can set and read grid cells without per-call adaptation.

Today GetSelectedRows collects the SAP SelectedRows, in row order, into a List<int> and returns that list. The typed setters, SetValueString, SetValueInt, SetValueDecimal, SetValueBool, SetValueDate and SetValueTime, exist only in a (row, column, value) shape, with each taking either a column UID or a DataColumn. Reading is already column-first: GetValueString(columnUID, row) is used that way, for example in the UDF load code. So the grid mixes two argument orders, and code written against the column-first convention doesn't fit the setters.

For the selected rows, I'll return int[] by calling ToArray on the list that is already built. The result stays a snapshot, which matters because the delete handler clears SAP's selection right after reading it and then walks the rows from last to first. That loop moves from Count to Length and otherwise stays as it is. Any other callers that use Count or list methods on the result will break at compile time. I still need to look through the project for them, since this is a breaking signature change and not an addition.

For argument order, I'll add column-first overloads beside the existing setters rather than replace them, because existing row-first callers must keep working. Each new overload forwards to the row-first one, and the DataColumn variants go through ColumnUID. Overload resolution stays unambiguous: (string, int, …) and (int, string, …) differ in their first two parameter types, and the same holds for DataColumn against int. The one case to check is a literal or variable whose type could fit either slot, but an int row and a string UID never convert into each other.

To write a value of unknown type, I'll add an object setter that runs the value through CellText, the same formatting the UDF loader already uses. That gives Y/N for booleans, yyyyMMdd for dates, HHmm for times, and invariant numbers, which is what the grid displays. For reading times, I'll parse GetValueString with BxCoreUtility.TimeParse, with a DataColumn variant that goes through ColumnUID. SetValueTime writes an empty string for a null or IsNull time, so the read side needs to handle an empty cell. I expect TimeParse to give back an empty or null BxTime for it, but I'll check rather than assume.

A test should cover several things. GetSelectedRows returns rows in row order as an array. Deleting several selected rows removes all of them, from the highest index downward. Each column-first setter writes exactly what its row-first twin writes, for both UID and DataColumn. Writing a time and reading it back with the new getter round-trips, including the null case. The object setter produces the grid's formats for a bool, a date and a decimal under a non-invariant culture.